When a stroke on the engine fails early, the engine's operative lock is never released. This happens, for example, when StrokeRoot or StrokeNode is called on a facade that has already been disposed, so its native object cannot be attached. Every other thread that needs the engine then blocks, such as one lemmatizing a word. A failed call should still throw to its caller, but it must always hand the lock back. Other work on the engine can then go on normally.

In both the launch-fringe and create-symbol paths, the code acquires the operative lock and then opens a using block around Reference.AttachNativeObject(). Only inside that block does it enter a try whose finally calls Module.VnpiLeaveOperativeLock(). The release is therefore guarded only once attachment has succeeded. If AttachNativeObject throws, as it probably does with a NullReferenceException on a disposed facade, the exception leaves before the try is reached and the lock stays held. A secondary oddity is that the lock is released before the native object is disposed, so disposal runs outside the lock.

My fix is to invert the nesting. The try/finally goes on the outside and the using block on the inside. The finally then covers attachment, the native call and disposal, and the lock is released last, after the attached object has been disposed. I could instead add a separate catch around attachment that releases the lock and rethrows. That would duplicate the release and still leave disposal outside the lock, so the single outer finally is cleaner. Nothing between acquiring the lock and the try should be able to throw. Also, operationStatus is only read after the try/finally, and that point is reached only when the try finished normally, so definite assignment still holds. Both methods need the same change.

A test should dispose a facade and assert that both stroke calls throw. It should then run a lemmatization on another task and check that it completes within a timeout with the expected result. That proves the lock was freed.